Opening a mission's intro screen when no race is running breaks. The intro reads the race number from RaceManager.currentRace and sets that race's state, so with no current race it cannot show the mission's number and title. Separately, a mission that ends with only the first star earned is recorded and shown as a three-star completion. Mission intros should display the mission's own number and title. Ending a mission should save and display exactly the stars earned.

In Landenex_MissionStart's popUp, the displayed number is built from RaceManager.currentRace.raceNumber + 1 and zero-padded. Later the same method sets RaceManager.currentRace.myState to INTRO. Both assume a race exists. When a mission is started through MissionStarter with no race, currentRace is probably null and the intro fails. I'll take the number from MissionManager.currentMission.missionNumber when there is no race, and guard the state assignment with a null check. Adding a null check is simpler than routing missions through a separate intro. In MissionHandler, the star cascade ends with a bare else that assumes ThreeStar, both for the minimap dot sprite and for the CompletionTypes value. A result with neither star2 nor star3 set falls into that else. I'll make ThreeStar require star2 and add a final OneStar case for both. While I'm there, the marker colour's blue channel reads 88f instead of 0.88f, so I'll fix that too.

The test should pin four things. With no race, the intro appears under "look Menus" as landenex_missionstart. Its txt_title shows "01" and "Training!" for mission_0. Ending that mission after running out of time, flipping and hitting traffic gives numStars 1. The pref mission_mission_0 is saved as int 1. I'm assuming those three events each cost a star; that still needs checking against MissionHandler.